In the multi-channel line graph builder, the two AddData overloads are hard to read. The Binary overload names its resolution parameter "resolution2" while the object overload calls it "resolution", and both hold the plotted X coordinate in a variable named just "d". I want the names to say what the values are and to match between the overloads, with no change in behaviour.

Both AddData overloads turn accquiredAt into a plot value with ToPlotValue and add one Point per graph, all with that same X. That shared X is what lets a cursor read one sample time across every channel. The variable holding it is called "d", which tells a reader nothing. In the Binary overload, the parameter "resolution2" differs from the object overload's "resolution" for no visible reason, and neither method body uses it. I'm renaming "d" to "xValue" in both methods and "resolution2" to "resolution". This matches the naming being tidied elsewhere in the builder, where a heatmap projection already uses xValue and a misnamed factor and property-changed callback are being renamed too. A named-argument caller of resolution2 would break, so that still needs a quick search before the rename.

I'm deliberately leaving the logic as it is. The Debug.Assert on values.Length against _graphs.Length runs only in debug builds. In release, a shorter array throws IndexOutOfRange and a longer one has its extra values dropped, as the existing comment says. Changing that is a separate decision, not part of a rename. A test should confirm that both overloads still add a point with the same X, equal to accquiredAt.ToPlotValue(), to every channel's ObservableDataSource, with Y taken from the matching array index.